Music fades in MusicManager never quite reach their target volume. The volume is computed from the timer before the timer advances, so a fade-out stops just above silence and a fade-in stops just below full volume. Fades should land exactly on the target volume, both at normal speed and when Time.timeScale is changed.

Right now the Update branch computes volume with Mathf.Lerp from timeCounter / maxTime and only then adds Time.deltaTime / Time.timeScale to timeCounter. On the frame where the counter crosses maxTime, the lerp still uses the old value, below maxTime. After that the guard `timeCounter < maxTime` is false, so volume is never updated again. It stays at whatever the second-to-last fraction produced. That is why the tests could only check for "near 0" or "above 0.98".

I'll swap the order so the counter advances first. I'll also clamp it with Mathf.Min to maxTime, so the final lerp uses a fraction of exactly 1 and returns targetVolume exactly. A plain reorder without the clamp would still work because Lerp clamps t. Clamping the counter itself keeps it from overshooting maxTime. Nothing changes outside fades, because volume is still written to audioSource every frame. The tests should assert exact equality at the end of both the fade-out and the fade-in, including the timeScale 0.5 case, while keeping the midpoint range check.